Several price conversions give wrong results at the edges. A price that sits exactly on a fractional tick, such as 0.7 with a 0.1 tick or 1.15 with a 0.01 tick, can be reported as off-tick or pushed to a neighbouring tick when rounded. A negative offset from an anchor price should land below the anchor. Server prices in eighths of thirty-seconds should keep their full value, and display rounding should carry into the next whole. Orders and quotes depend on these conversions.

These tests exercise PriceScaleConversion, ScaledPrice and ServerPrices with cases that probably break today. CheckDecimalPriceTickSizeFit and RoundPrice take doubles, and 0.7 / 0.1 comes out slightly below 7 in binary floating point. A fit check that tests for a whole quotient, or a rounding rule that floors or ceils the quotient, will then call an on-tick price off-tick or move it one tick down under ToLesser. I want a price that is already on the tick to count as fitting and to come back unchanged under both ToLesser and ToGreater. The fix probably needs a tolerance or a decimal step before the floor or ceiling, and it must not hide prices that really are off-tick.

The ScaledPrice constructor that takes an anchor and a long offset must apply the offset with its sign. With an anchor of 10000 at TenMinusTwo, +25 should give 100.25 and −25 should give 99.75. I still need to check whether the offset code takes an absolute value or uses unsigned arithmetic somewhere.

For ServerPrices, ConvDoublePriceToDecimalByScale at scale 29 should keep 101.546875 exactly and not cut off the last fractional digits. ToDisplayPrice for 1.96 at scale 17 with a 0.5 tick should display "20". That means a half that rounds up has to carry into the next whole rather than produce an odd fractional display. Each test fixes concrete values, so a regression shows up at the exact boundary where it happens.